In Form3, the autorun.inf cleanup writes the target path as "c:\autorun.inf" in its delete calls, while the existence checks around them use "C:\autorun.inf". The same path should be written the same way everywhere, so the code is consistent and easy to search.

Form3 checks for C:\autorun.inf with Dir, and there is a second check that also matches the file when it is hidden. Each branch then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently, so the Recycle Bin is skipped and only the shell's error dialog appears on failure. The checks spell the drive as "C:\autorun.inf", but both delete calls spell it "c:\autorun.inf". Windows paths ignore case, so behaviour is probably the same. The mismatch still makes one path read as two and breaks a plain text search for the literal.

I will change only the drive letter in the two DeleteFile calls and leave the UI and recycle options and the branch conditions alone. I considered pulling the path into a single constant, but that touches more of the form than a spelling fix needs. Other forms may also use the path, and it is probably worth a grep. A test, in the style of the new Form8 tests, should plant a hidden C:\autorun.inf, run the Form3 action, and check that the file is gone.